In the manage-user-account panel, the toggle handlers for analytics consent and Albevia consent store the freshly created consent record in a local named just `r`. That name gives a reader no hint of what the value is. The local should have a descriptive name so the handlers are easier to read and review. Behaviour must stay exactly the same.

Each toggle listener builds a consent record through ConsentRecordFactory.CreateConsentRecord. It picks Granted or Revoked from the toggle value, passes the matching agreement string and a description of where consent was given, and then assigns the result. In the analytics handler the result goes straight to _account.Config.AnalyticsAgreement. In the Albevia handler it is set on a copied AlbeviaUserData, which is then assigned back so the Config setter runs. The only problem is the one-letter local `r`, which hides that the value is a consent record. I will rename it to consentRecord in both lambdas.

I could inline the factory call into the assignment, but the call spans several lines because of the conditional, and inlining it would make the Albevia copy-modify-assign sequence harder to follow. A named local is clearer. The variable lives only inside each lambda, so nothing else in the file or project refers to it and no other code needs to change. The misspelled AnaltyicsAgreementString constant is probably referenced elsewhere, so I leave it alone. Since behaviour does not change, existing tests, if there are any, should pass unchanged. No new test is needed, beyond perhaps confirming that toggling still updates both consent records.